The component lookups in GameObjectRedirection (single-result and list-result) guard the type match with a null check on the ILInstance. The instance is already dereferenced just before, so the check does nothing and misleads readers. The condition should state only the real match rule.

In both lookup loops, the code first reads i.ILInstance.Type.ReflectionType to compute isRightTypeObject. Only after that does the condition test "i.ILInstance != null && i.ILInstance.Type == t || isRightTypeObject". If ILInstance were null, the earlier line would already have thrown, so the null test can never be false when it is reached. Because && binds tighter than ||, it also only ever guarded the first operand. So it reads like protection that does not exist. I am dropping it in both places so the condition reads "i.ILInstance.Type == t || isRightTypeObject", which matches what the code actually does.

Behaviour stays the same. An exact type match or an assignable type still selects the instance: the first one breaks out in the single lookup, and each one is added in the list lookup. Whether a null ILInstance can really occur is a separate question. That needs a look at how these entries are populated, not a fake guard here. A test should check that both lookups still return instances for both exact-type and assignable-type matches.